The example runner accepts any five arguments without checking them. A mistyped track or car name, or a non-numeric mode, flow or density, slips through until it fails somewhere deep inside the race setup, or an argument count other than five silently falls back to the default race. It should reject bad input up front with a usage message that lists the valid tracks and car, and exit with a failure code.

Right now the runner uses the command-line args only when there are exactly five, and otherwise falls back to the default race. Nothing checks that a[0] names a track that exists or that a[1] is the registered car. A wrong track or car name probably only fails later, when the name is looked up in Resources.registered. A non-numeric mode goes straight into int.Parse and throws. The names the runner needs to check against are hardcoded in Scene.Build: the literal array of "roads1", "roads2" and "roads3", plus "car1". I don't want a second copy of those in the runner. So I'll lift them into public Scene.Tracks and Scene.Car and have Build, PlayerCar and the runner all read from them.

In the runner, only an empty args list uses the default. Anything else needs a count of exactly five, a known track, the matching car, and three values that int.TryParse accepts. Otherwise it prints a usage line built from Scene.Tracks and Scene.Car and returns 1. The normal path then has to return 0 after Engine.Quit. Tests should pin down four cases: no arguments runs the default race, four or six arguments are rejected, an unknown track or car is rejected, and a non-integer number is rejected with a nonzero exit.